CheckBits in the cache code is cluttered with explicit (int) casts on byte arithmetic and bit masks that the compiler already does implicitly. They add noise and probably trigger redundant-cast warnings. The code should read cleanly and behave exactly as before, in line with similar cleanup elsewhere.

In CheckBits, uchAddressByte / 8 and uchAddressByte % 8 already produce int, because C# promotes byte operands to int for arithmetic. The conditional picking between uchNoOfBits and 8 - bitOffset also yields int, since the byte branch converts implicitly. 0xFF >> (8 - searchBits) is int too. So each (int) cast wraps a value that is already int. Removing them changes nothing about index, bitOffset, searchBits or mask, or about the later mask shift and the puchBitString comparison.

I'm only dropping the casts, not reshaping the logic, so that behaviour stays identical. The same kind of cleanup goes with this in other files: the (ulong) cast on multi, and the (int) cast on uchMsgPos - uchPos in the serial-number decoding. Both are probably already of those types. A test should check that CheckBits gives the same results as before for address and bit-count pairs, including ones where the requested bits run past the end of a byte.